Saving an employment contract breaks on machines whose regional settings use a comma as the decimal separator. Salary, allowance, work-hour and total amounts with fractions reach the SQL text as "1500,50", so the statement fails or stores wrong values. Separately, when a user removes a contract's attachment while editing, the old attachment stays linked after saving. Both inserts and updates should store exact amounts no matter the Windows culture, and an update should store whatever attachment the form currently holds, including none.

The insert and update statements for employment_contracts are built by string interpolation. Each decimal field goes through ToDec, which parses the textbox and then calls v.ToString() with no format provider, so the value is written using the current thread culture. The total from CalculateTotalValue() is interpolated directly, which also formats with the current culture. Under a culture with a comma decimal separator, "1500.5" becomes "1500,5" in the SQL. In a VALUES list that reads as one extra column. In a SET clause it is a syntax error or splits the value. DateSql already formats with InvariantCulture, so dates do not have this problem; the numbers do.

The fix that fits the existing code is to format with CultureInfo.InvariantCulture at the same spots: inside ToDec, and where CalculateTotalValue() is interpolated in both BuildInsertSql and BuildUpdateSql. Switching to parameterized commands would be cleaner, but every field in these builders is concatenated and the data layer probably expects raw SQL text, so that is a larger rewrite than this bug needs. ToInt can stay as it is, because an int formatted without a format string has no decimal or group separator. Parsing in ToDec still uses the current culture. That is correct, because users type amounts in their own locale, and only the output sent to SQL must be invariant.

For the attachment, BuildUpdateSql currently leaves attachment_path out of the update whenever attachPath is null or empty. The update therefore cannot tell "unchanged" from "removed", and clearing an attachment never reaches the database. I will always write attachment_path, and Safe already maps null to "". This only works if every caller passes the path the contract should end up with. When the user keeps the existing file, the caller must pass the existing path, not an empty string. I still need to check how attachPath is computed before the update is built. Otherwise every edit that does not touch the file would wipe it.

Edge cases: empty or unparseable fields still fall back to "0". Negative values format with a plain minus under the invariant culture. Decimal precision is kept, because decimal.ToString(InvariantCulture) does not round.

Tests should run under a comma-decimal culture such as de-DE and check that ToDec("1500,5") produces "1500.5". They should also check that both built statements contain dot-separated totals. For updates, a test should confirm that an empty attachPath produces attachment_path = N'' and that a kept path is written back unchanged.